The Alpy exposure-time calculator test expects the ADU figure at 5500 Å to be 3498791.6. That is the reference flux divided by the gain, not scaled to the target's magnitude. It therefore disagrees with the SNR values on the same output line, which are computed from the scaled signal. The expected output should give the ADU count for the actual target, so the test checks what users need to see.

The hand-worked comment in the test runs the reference flux through to 1661926 e- and divides by gain 0.475 to get 3498791.6 ADU. Only after that does it scale by 10^(0.4 (6.99 − 16.59)), down to 240.22 e-. The SNR1 of 7.63 and SNR2 of 16.36 come from those 240.22 e-. So the asserted line on textOutInfoETC_Alpy mixes an unscaled ADU value with scaled SNRs. A user reading that line would think the detector receives millions of ADU per pixel column for a faint star.

I am reordering the worked calculation in the comment so the magnitude scaling comes first and the gain conversion second: 240.22 / 0.475 = 505.7 ADU. The assertion then expects "5500.0   505.7    SNR1 = 7.63    SNR2 = 16.36\r\n". The slit transmission check (0.995) and the noise and SNR numbers stay as they are. I am changing nothing outside the test, so I still need to check whether the calculator's formatting code already divides the scaled electrons by the gain. If it does not, this test will fail until that code is fixed. The test should pin the ADU value together with the SNRs on one line, so the two stay consistent.